Command requests turn numeric ids such as flightId and persistentId into uint with a plain cast. A negative, fractional or too-large number therefore ends up as some wrong id rather than 0, unlike anchor specs. Both parsers should read numbers, booleans and ids the same way.

AnchorSpec already has the helpers I need: Num, Bool and U32, all private. U32 turns a negative, fractional or over-range number into 0, for example 3.5 or 4294967296. The command request parser uses its own Num and then casts with (uint). That covers flightId, aim.persistentId and the vessel vantage persistentId. A value like 3.5 or -1 then becomes a wrong id instead of 0. The parser also checks the "fallback" flag with its own inline bool pattern. I could copy U32's range check into the command parser, but then the two parsers could drift apart again. Instead I'll make the three AnchorSpec helpers internal and call them from the command parser. That keeps them inside the assembly and gives one set of rules.

After that, the command parser's own Num probably has no callers left; I still need to check. BaseRevision keeps its -1 fallback and its long cast, and the options keep their NaN fallbacks. For tests: flightId and persistentId set to 3.5, -1 and 4294967296 should each give 0, while a valid integer should come through unchanged. A "fallback" that is missing or not a bool should give false.